The archive editor control has several small faults. Reading the event list fails once the grid has a newly typed row, or when simple view stores flags as 0/1. Adding a server that is already known returns an error instead of refreshing its point list. The merge, filtered-view and boundary drop-downs always reset to their first entry instead of showing the current settings. The detailed view still lets columns be sorted. A value that fails to load can hang the load loop, and a failed removal of values is silently ignored. All of these should behave correctly.

I have a group of separate faults in this control. I'll fix them together because each is local and small. The column setup loop has a ternary whose two branches are both DataGridViewColumnSortMode.Automatic, so the isSimpleView test does nothing. The intent is clearly that only the simple view sorts. The detailed view should be NotSortable, because sorting there would reorder rows away from the PKey order that the rest of the code depends on.

The EventList getter reads this.piValues[pk] for every row. A row the user has just typed has no matching entry in piValues, and IsNewValue already treats an index greater than piValues.Count as new. So I check that pk falls between 1 and piValues.Count. Outside that range I build a temporary PIValue from the row's Time and Value, passing the Value through getObjectForCell, inside a writable PIValuesClass. The getter also casts Substituted and Questionable straight to bool. The loader comments say simple view stores 0/1 ints there, so that cast fails in simple view. I'd rather read the cell tolerantly than change the storage format, because CellFormatting relies on those ints. A small static isFlagSet helper that accepts a bool or a nonzero int does that. I'm assuming piValues is non-null whenever rows exist; that is worth a quick check.

In the server method, the comment and code treat code 3 as "server already exists". The code must match what modifyServerList actually returns. As I read it, that is -3, so the existing-server path is never reached and the caller gets an error. I'll change both comparisons and the comment to -3. Before finishing I need to confirm modifyServerList really returns -3 and nothing else uses a positive 3.

In the options dialog setup, cboMergeType, cboShowFiltered and cboBoundaryType are set to SelectedIndex 0. That hides whatever the user configured. I'll set them from mergeConstants, filteredView and boundaryType. This depends on each enum's value matching its position in the PIConstants collection the combo is filled from. That seems to be how the lists are built, but a value that isn't a valid index would throw, so it is worth checking.

The load loop is the serious one. Its own comment admits that when an entry throws, cnt is not decremented and itr does not advance, so the loop keeps retrying the same index. I'll advance both in the catch. I'll also move the success-path --cnt to after dTable.Rows.Add, so it sits with the itr step. That keeps both paths symmetric and makes each counter move exactly once per entry. I'll rewrite the comment to describe the new behaviour. Skipping a bad entry leaves a gap in PKey numbering. PKey is still the piValues index, so the code that relies on PKey (CurrentValue, EventList, saveAllChanges, highlighting) stays consistent.

Finally, the RemoveSpecifiedValues call swallows every exception. I'll route it through reportError with a "Remove Values" context so failed deletions are visible like the other save errors. For tests, I want to pin down these cases. EventList should work with a new unsaved row and with simple-view int flags. Re-adding an existing server should return success and refresh its points. The dialog combos should reflect non-default settings. A load with one entry that throws should finish and skip that entry. The detailed view should reject column sorting.